Beatmaps with storyboards play without them. The [Events] section is read only for its break periods: sprites, animations and their commands never appear during play, and the background and video lines there are not loaded either. Maps that rely on a storyboard for visuals look empty or wrong. I want the storyboard read when the beatmap loads: sprites and animations placed as declared, with their fade, scale, rotation, move, vector-scale and colour commands played at the right times with the right easing, and loops repeated as written. Malformed lines should be skipped, not break loading.

Today the [Events] handling in BeatmapData collects break periods into events.BreakPeriods and stops. It builds no storyboard objects, so the StoryboardController has nothing to show. I will add a second pass over fileLines, called right after the breaks are stored, that reads the storyboard into that same controller. A separate pass keeps the break logic as it is and lets the storyboard reader track its own state: whether it is inside [Events], the current element, and an open loop.

Structure comes from indentation. I count leading spaces or underscores as depth. Depth 0 starts an object, depth 1 is a command or a loop header "L,start,count", and depth 2 is a command inside a loop. A new section header or a depth-0 line closes any open loop and registers the pending element with events.RegisterElement. A depth-1 line while a loop is open closes the loop. At end of file the same flush runs, otherwise the last sprite would be lost. Blank lines and "//" comments are skipped. At depth 0, "0", "1" and "Video" go to LoadStoryboardElement with the file and its time. "Sprite" and "Animation" build a StoryboardSprite or AnimatedStoryboardSprite from layer, anchor, path and position. The animation also takes frame count, delay and, if present, loop type. Each new element starts with StartTime at int.MaxValue and EndTime at int.MinValue, and every command widens that span, so the element's life is exactly the span its commands cover.

Commands have the form type, easing, start, end, values. An empty end means the same time as the start. If a command gives only start values, the value holds, so the end value repeats the start. Easing 1 maps to FadeDirection.Out and 2 to FadeDirection.In; anything else is None. F, S, R, MX and MY become single-value Transformations of the matching TransformationType. M and V take vector pairs, and C takes byte colours. Any other type returns null and the line is skipped. Each command goes into the element's Container.transformations, and for a StoryboardSprite also into its Transformations list. I still need to check that both lists are actually used at draw time. Adding to both seems safest until then.

Loop commands are timed relative to the loop start. I buffer them, and when the loop closes I clone them count times. Each iteration is offset by start plus i times the loop length, where the length is the largest command EndTime in the loop. Unrolling at load time reuses the existing transformation machinery instead of teaching the sprite about loops at draw time. An empty loop adds nothing.

A line with bad numbers, an unknown anchor or layer, or too few fields throws FormatException, ArgumentException or IndexOutOfRangeException. I catch those per line so one bad line drops only itself and loading carries on.

To test this, the synthetic test maps need a storyboard. The Bravo map can carry one before [TimingPoints]: a sprite that fades in from 1000 to 2000, moves from 100,100 to 300,200 between 1000 and 3000, then loops a 500 ms fade-out twice from 3000. The test plays Bravo and samples the sprite's Container at 1500, 2500, 3450 and 3550. Opacity should be near half at 1500. Position should be about three quarters along the move at 2500, with opacity 1. At 3450 the first loop fade should be nearly out, and at 3550 the second should have restarted near 1. The ranges need some slack because a sprite shows the previous frame's state.